The treasure and rank code is hard to read because of its local variable names. When the treasure list loads, the "found" flag is held in a one-letter variable. The rank button handler reuses treasure-flavoured names for rank data. Both button handlers also keep an extra underscore-prefixed copy of the button just to hand it to the click listener. I want these locals renamed so each name says what it holds, and the redundant copies dropped. Nothing should change in which items are marked found, or in what the information window receives when a treasure or rank button is clicked.

While loading treasures, each JSON item gets a local `c` that starts at 0. It becomes 1 when `myFoundTreasureChecklist` has 1 at that item's id. Found items go into both `myTreasure` and `allTreasure`, and every item goes into `allTreasure` carrying that flag. The name `c` says nothing. It is the "in collection" flag passed as the last argument of `Treasures`, so I rename it `inCollection`. The control flow and the 0/1 values stay exactly as they are.

The treasure button method copies the name, localized name and localized info into locals before adding the listener. The existing comment explains why: the closure keeps this treasure's values. It also copies `treasureBtn` into `_treasureBtn` and captures that copy. `AddRankButton` does the same with `_rankBtn`, and it names its rank strings `newTreasureName`, `newLocalizedTreasureName` and `newLocalizedTreasureInfo`, which misleads anyone reading rank code. I rename those to `newRankName`, `newLocalizedRankName` and `newLocalizedRankInfo`. They keep the same values, taken from `allRanks[index]` as now. I also let both lambdas capture `treasureBtn` and `rankBtn` directly.

Dropping the button copies is only equivalent if those names are method locals that are not reassigned after `AddListener`. If either were a field, or were reassigned later in the method, the lambda would see a different object at click time than the copy does today. They look like locals set up earlier in each method, but I still need to confirm that before removing the copies. I am deliberately keeping the string copies. They pull values out of list entries that could change later, which is the point of the existing comment, so inlining `myTreasure[index]` or `allRanks[index]` into the lambda is not something I want. The comment about each call adding one more listener stays accurate too.

This is a pure rename, so nothing outside this class should need changes. The same tidy-up of cryptic locals is happening in the bomb, wheel, squid, camera shake and coin scripts. A test should pin down the unchanged behaviour. With a checklist marking some ids as found, `myTreasure` holds exactly those items with flag 1, and `allTreasure` holds every item with the right 0 or 1. Clicking a treasure button should call `OpenInformationWindow` with that treasure's name, localized name, info, the clicked button and `false`. Clicking a rank button should pass the rank's name, name key, info key, its button and `true`.